The byte-size helpers on string and long have parameter names that mislead and clash with the rest of the utility code. The long version calls its input KSize, which reads as a count of kilobytes even though its summary says the value is in bytes. The string version uses Size, in PascalCase, unlike ordinary C# parameters. Anyone reading or calling these helpers can misjudge the unit. Please give both parameters clear, conventional names as part of the wider naming tidy-up across the utility classes. Formatting and parsing results must stay exactly the same.

ToGBMBKB takes a long and uses integer division to pick a unit. It tests the gigabyte threshold first, then megabytes, then kilobytes. The matching value is rounded to two places with Math.Round on a float quotient and gets "G", "M" or "K", and anything under 1024 comes back with "B". ToByteSize does the reverse on a string. It looks for "K", then "M", then "G", strips the letter, converts with Convert.ToDecimal, multiplies by the matching power of 1024 and returns 0 when the conversion throws. The logic is fine. The trouble is the names. KSize implies kilobytes while the summary and the arithmetic work in bytes, and Size breaks the camelCase convention used for parameters and locals elsewhere, which the neighbouring clean-up (progressText, inputFolder) is also enforcing.

I'm naming both parameters plain size. Tempting alternatives like sizeInBytes or byteCount fit the long overload but read oddly on the string overload, where the text carries its own unit suffix. One short name that works for both keeps the pair symmetric. I'm leaving the bodies alone: same checks in the same order, same rounding, same suffixes, same empty catch. That keeps this a pure rename that nobody has to review for behaviour.

A parameter rename matters to callers only if they pass it as a named argument. Both are extension methods, so callers are probably written as value.ToGBMBKB() and text.ToByteSize(). Still, I'll search the solution for KSize: and Size: on calls to these methods, because a named call would stop compiling. Any XML param tags for these methods elsewhere would need the new name too, but the summaries shown use no param tags.

Tests should lock in the documented examples so the rename provably changes nothing. 1536 gives "1.5K", 1048576 gives "1M" and 500 gives "500B". In the other direction "1.5K" gives 1536, "2M" gives 2097152 and unparsable text gives 0. Both directions use the current culture's decimal separator, so the tests must pin a culture with a period separator, or the "1.5K" cases will depend on the machine running them.